When the configured ActualScheme name matches none of the loaded colour schemes, the current colour scheme stays empty, yet Generate still colours with scheme 0. Anything reading the current scheme sees nothing, so it disagrees with the actual output. The current scheme should reflect the scheme actually in use.

While loading schemes, the code clears _ColorSchemes and sets _ActualColorScheme to null. It then walks the loaded schemes and assigns _ActualColorScheme only when a scheme's name matches ActualScheme. With no match, the field stays null. The comment notes that Generate then falls back to scheme 0 on its own. So the rendered colours come from scheme 0, but the stored current scheme says there is none, and any consumer of _ActualColorScheme gets out of step with the output.

The fix belongs right after the matching loop: if nothing matched, try key 0 in _ColorSchemes. Using TryGetValue keeps the field null when no schemes loaded at all, which is the one case where null is honest. I also need to update the comment above the reset to describe this. Generate's own fallback can probably stay as it is, because it now agrees with the field, but that should be checked. A test should cover three cases: an unmatched name gives scheme 0, a matched name gives that scheme, and no schemes gives null.